The residence-changes report reads its filter-row preference and database connection from its own settings module, while other forms each use a different settings or connection source. Settings and connection access should come from one shared place everywhere, so every screen reads the same stored preferences and talks to the same database. This report should follow that, without changing what it shows.

On load, rptResidenceChanges asks DS_Settings.GetFromRegistry for the personRelationsFilterRow value, with cnFilterRowDefault as the fallback. It compares the result with AutoFilterRowVisiblity.Visible to set GridView1.OptionsView.ShowAutoFilterRow. It then fills the unit lookup with Units.GetUnitsWithCommonFields using DS_Settings.Connection.ConnectionString. The search handler passes the same connection string to Reporting.ResidenceRecordChanges. Other forms reach settings through GetSystemSetting, ReadReportSetting or similar helpers, and reach connections through ServerInfo, G, StrCon and others. The project is moving several of these to one shared accessor: A.l.lwc for a setting lookup with a default, and A.l.lvq for the connection. The names are unclear, but they are what the rest of the change uses. So I point this form at those two and leave DS_Settings.pSource_Persons alone, because only settings reads, connections and current-user values are being moved.

The setting read must keep the same key and the same default, and it must return a value that still compares correctly with AutoFilterRowVisiblity.Visible. I still need to check that the shared reader treats a missing key the way GetFromRegistry did. A test should pin down three things. The filter row shows when the stored value is Visible and hides otherwise. A missing value falls back to cnFilterRowDefault. The unit lookup and the search both run against the shared connection and return the same rows as before.